The radial bullet spawner is hard to follow. The variable holding the step between shots is called `bulletAmount`, but it holds an angle in degrees, not a count. The helper that places a pooled bullet has an unclear suffix, `A1`, that suggests one of several variants when there is only one. It also copies its arguments into locals for no purpose. I want the names to say what the values and the helper actually are, so the arc and circle patterns are easier to read and tune. Every bullet must still spawn exactly where and how it does now.

Today the arc coroutine and `CirclePatternBullet` both compute a step, `180 / numberOfProjectiles` for the arc and `360 / numberOfProjectiles` for the circle. Each stores it in a float named `bulletAmount` and adds it to or subtracts it from `angleForLoop` on every shot. So it is the angular gap between consecutive bullets, not an amount of bullets. Anyone reading `angleForLoop += bulletAmount` would reasonably think bullets are being counted. Renaming it to `angleBetweenBullets` makes both loops read as what they are: walking an angle in fixed steps until it passes 180 or 360.

The spawn helper `CreateShotA1` takes a position and a rotation. It pulls an object from `BulletPool.GetPooledObject()`, sets its position, copies the spawner's `transform.rotation`, activates it, and then calls `Rotate` with the pattern angle. The `A1` suffix carries no meaning I can tie to anything in this class, since it is the only shot helper. I'll call it `CreateShot`. Inside it, `position` and `rotation` are just copies of `_position` and `_rotation`, so I'll use the parameters directly. This keeps the order of operations untouched: position, base rotation, `SetActive(true)`, then `Rotate`. The existing comment about the spawner's rotation being applied first stays accurate.

I'm deliberately not changing any arithmetic here. The step is still computed with integer division before it becomes a float. The `Factor` update still divides by `(-numberOfProjectiles + 1) / 2`, and the existing comments already describe how that can reach zero for small counts. Those are real behavioural concerns, but mixing them into a naming cleanup would make it hard to confirm the rename is neutral. They deserve their own change.

The helper has no access modifier, so it is private to this class. All three call sites are here: two in the arc coroutine and one in the circle pattern. They all need the new name. I still need to check that nothing reaches the method by string, such as `Invoke`, `SendMessage` or an animation event. A rename would silently break those rather than fail to compile. A quick project search for `CreateShotA1` settles it.

A test should confirm that the rename leaves behaviour unchanged. For a fixed `numberOfProjectiles`, the circle pattern should activate the same number of pooled bullets, at the spawner's position, with rotations stepping by the same angle from zero. The arc coroutine should produce the same sequence of positions from `XPosition` and `YPosition`. It should also produce the same Z rotations built from `-90 - Factor` on the forward sweep and `90 - Factor` on the reverse sweep. Each bullet's final rotation should still be the spawner's rotation composed with the pattern angle.